In the plugin launcher code, some local variable names describe the wrong thing. In ToggleIssues, a boolean visibility result is stored in a variable called `plugin`. In the clash grouping methods, the string passed to FindPlugin is called `pluginGuid`, though "NWI.Clash.Grouping.JALRANIX" is a named identifier and not a GUID. Rename these locals so they say what they hold. Behaviour must not change.

In ToggleIssues, GetDockPanePluginVisibility returns a bool that is then negated and passed to ShowIssues. Naming it `plugin` makes `!plugin` read as a null check or a plugin object. I'll rename it `visible`, so `ShowIssues(!visible)` reads as "show if not currently visible". LaunchClashGrouping and HaveClashGrouping each declare `pluginGuid` for the string "NWI.Clash.Grouping.JALRANIX", which is a dotted name, not a GUID. `pluginId` fits better and still matches what FindPlugin is passed. The two methods also duplicate the literal, and I considered pulling it into a shared constant. I'm keeping this to a naming fix and leaving the structure as it is, so the change stays trivially reviewable.

All of these are method locals. The renames are confined to those methods, and nothing outside them can depend on the names. The string values, the conditions checking `pluginRecord != null`, the DockPanePluginRecord type test and IsEnabled all stay exactly as they are. There are no edge cases to handle. A test would only need to confirm that behaviour is unchanged: toggling still inverts the issues pane visibility, and HaveClashGrouping still returns true only for an enabled dock pane plugin record. Existing coverage, if any, should already pin that down.